The interop wrappers that call into the native runtime use misleading local names. In AIQuickStarts.LoadBalancer, the variable named `exc` holds the invoke's return value, while the actual out-parameter for native exceptions is called `num`. The constructor also declares a typed null pointer only to pass it along as the argument array. Anyone auditing exception propagation can easily misread which value is checked. I want these wrappers to read clearly, with the exception slot plainly identifiable, and with the same naming as the sibling wrappers. Behaviour must stay the same.

Today LoadBalancer builds a one-slot stackalloc array holding the target's native pointer. It calls il2cpp_runtime_invoke with a zero instance because the method is static, and stores the call's return in a local named `exc`. The real exception pointer comes back through `out num`, and that is what goes to Il2CppException.RaiseExceptionIfNecessary. The naming is inverted: the thing called `exc` is a return value that is never read, since the method is void. The constructor has the same `num` naming and declares `nint* intPtr = null` only to cast it to `void**`.

I'll name the out-parameter `exc` in both methods and drop the unused return capture in LoadBalancer, because a void method has nothing meaningful to read back. In the constructor I'll pass `null` directly as the argument array instead of going through a dead local. This matches what the other wrappers are moving to for the exception slot, `exc`, though LoadBalancer's argument array keeps the name `ptr` rather than the siblings' `args`, and `result` appears only where a boxed return is actually unboxed, as in the Score methods. I'm not building a shared invoke helper. Each wrapper stays self-contained, and this is purely about readability.

The call arguments, the method-info pointers and the exception check are all unchanged, so behaviour should be identical. Two edge cases still need care: the static call must keep its 0 instance pointer, and the null argument array must still reach the native side as null. A test should confirm that LoadBalancer still forwards the target's pointer. It should also check that a native exception thrown from either call still surfaces as a managed Il2CppException.